Test methods across the play, run, menu and widget test classes carry numbered prefixes such as J12_ or J7_. The numbers have no meaning in the test names and make them harder to read and search. Each test should be named for the behaviour it checks, with no numbering.

Every [Fact] in PlayTests, RunTests, MenuTests and the partial WidgetTests class starts with a "J<number>_" prefix. Examples are J12_Rides, J13_Boss, J22_MessageBox, J1_Intro and J33_LibraryHelpers. The numbers jump between classes, and they look like an outside ordering scheme. xUnit does not run tests in name order, so the prefix orders nothing and only adds noise to test output and filters. I am dropping the prefix and keeping the descriptive part unchanged, so Rides, Boss, PauseContinueReplayHomeBackKey, RideShop and MessageBox here, and the same pattern in the other classes.

I could instead add a custom orderer or keep the numbers in a trait, but nothing in these tests appears to depend on ordering, so a plain rename is enough. The one thing to check is collisions. WidgetTests is partial across two files, so every name must stay unique across both. The new names also sit next to helpers like Game.StartRun, which is fine because those are on another type. Any CI filters or docs that refer to the J-names probably need a look. The test bodies do not change.